The Method and Property documentation classes hard-code their type names ("Method", "Property") as string literals in their constructors. The same spellings are probably also needed wherever exported items are checked or grouped by type. Each type name should be defined once and reused, so a rename or typo cannot make the stored name differ from the name other code compares against.

Right now the Method constructor passes the literal "Method" to the base constructor as the type string, and the Property constructor passes "Property". Nothing ties those literals to any other place that uses the same names. The other file is already moving similar magic strings into shared constants: the path names become Common.POUS and the others, and the comment attribute keys become Common.Comment and Common.Doc. These two class-level type names should follow the same pattern, but they belong to each class rather than to Common, so I'll use a TypeName member on Method and on Property and pass that through.

TypeName is referenced inside the constructor's base initializer, where the instance being created cannot be accessed. It therefore has to be a const or static member, not an instance property. I also need to check that it doesn't collide with, or hide, any inherited member of the same name on the base class. Its value has to match the current literals exactly, so the exported type string doesn't change. Any other code that still compares against "Method" or "Property" is worth a search and should switch to the member. A test should construct a Method and a Property and assert that the type value the base stores is still "Method" and "Property".